Several fields in the video capture settings dialog and its video window carry names that mislead readers. They include a label called a "panel multiplier" that only shows the audio gain value, a checkbox field whose name does not say what it controls, and a flag called Initialized that is true while the dialog is still loading. They should be renamed to say what they mean. The tests that look these controls up by name must still pass.

The settings dialog sets the Initialized flag to true before it loads its controls and clears it afterward. The change handlers and OnLocationSelect check the flag to skip device calls and the folder picker. So the name reads backwards: "initialized" is true exactly while the dialog is not yet initialized. I am renaming it to loading and updating the comments that mention it. I am also renaming labelAudioGainPanelMultiplierValue to labelAudioGainValue, and the Advanced-tab checkbox field to checkBoxForceYUY2. In the video window I am renaming the double-click handler and the letterbox variables so they say what they hold, aspect ratio versus video size. The arithmetic stays the same.

The tests reach controls through reflection by field name, using Find and Field with string literals. The compiler does not catch a stale name there, so the test strings have to change along with the fields. The audio gain test reads labelAudioGainValue. The Advanced-tab test sets checkBoxForceYUY2 even though the tab is hidden. That test should still show the box loading and saving without Ctrl. I should probably also check the designer code and any event wiring, such as MouseDoubleClick, that refer to the old names.